When the daily reward chest's ad fails, for example with no network, the popup closes and no diamonds are given. Yet the chest's deadlines still move to the same hour tomorrow, so the player loses that day's chest. A failed ad should leave the chest due, so the player can try again.

In `MeiriJL`, the click handler checks `intTaim + tempTime.Hour` against the stored "18timeDim" and "12timeDim" values. It moves the first due deadline to the same hour tomorrow (+24) and then hands two callbacks to `ShowAd`. The success callback grants the reward. The second callback, `abtCloseCall`, only hides `UIopenShow`. So when the ad fails, the deadline has already moved and nothing undoes it.

I could move the deadline update into the success callback instead. The current order probably exists on purpose, though, so I'd rather keep it. I will read both values before the +24 update and have `abtCloseCall` write both back. That also covers whichever of the two deadlines was bumped, and restoring the untouched one does no harm.

The existing no-network test in StoreTests should set both keys to `Today() + DateTime.Now.Hour`, so both are due. After the failed ad it should assert that both keys still equal that value. It should still check the error text, the hidden popup, the visible `jbButton` and a `Dim` of 0.